The transfer window hard-codes the names of special files: "AuthList.dat" when it clears finished tasks, and "USERCONFIG.ZIP" when it chooses the start-menu label. If either name changes elsewhere, these checks stop matching without any warning. Each name should have one authoritative definition that this window follows.

Today two literals decide special handling in this window. The first is in the loop over FileTaskManager.GetInstance().FinishTargetFile: any task whose CFTInfo.FileName equals "AuthList.dat", ignoring case, goes into _removeClientTask. The second is where itemStart.Text becomes "开始传输并同步配置" when the selected row's file is exactly "USERCONFIG.ZIP". FileTaskManager already owns the task lists, so I want these names to live there as public constants, AUTHLIST_FILE_NAME and USERCONFIG_FILE_NAME, and to reference them here. That beats a private constant in this form, which would only move the duplication.

The values have to stay identical so nothing changes in behaviour. The comparisons also stay as they are: OrdinalIgnoreCase for the auth list, and plain case-sensitive == for the config zip. I'm not fixing that inconsistency now. Other places that still use either literal probably need a look and should be switched too. A test should confirm that AuthList tasks in any case are still removed and that the start label still switches only for USERCONFIG.ZIP.